When a stat purchase is refused because Critical Chance would go past the plugin's 100% cap, the player sees the same generic "Stat limit or invalid value" message used for the game's own limits. The refusal should name the real reason, so players can tell the plugin's cap from the game's.

Right now the 96th +1 click on Critical Chance (which starts at 5) is refused at 100, and the status line reads "Invested: 95 | Stat limit or invalid value". That text is probably shared with refusals coming from the game's own stat maximums, so the plugin's cap and the game's cap look identical. The game sets no maximum for Critical Chance, so that refusal comes only from the plugin and should say so: "Critical Chance would exceed 100%." The generic text stays for cases the game rejects itself.

The test must cover both paths in one profile. Besides the 96 crit clicks, it clicks Attack Speed (at 714 461) 101 times, expecting it to stop at 100 with "Invested: 100 | Stat limit or invalid value". Together that is far more investment, so the xp grant goes from 100000 to 1000000. The test should check both final stat values and both messages, so the crit-specific text cannot leak into the game-limit case.